The deck-unlock handling in the UI code is hard to read. In OnDeckUnlocked, the terse names `deck`, `db` and `bd` hide whether a value is a deck type, a deck config or a deck building. The notification handlers also look up deck configs they never use. This is a cleanup: the code should read clearly, and behaviour must not change.

Right now OnDeckUnlocked takes a DeckType named `deck`. When the view is active, it fetches the config into `db` with GetDeckByType. It then loops over `db.deckBuildings` as `bd` and forwards each unlocked building to OnBuildingUnlocked. The logic is fine, but the names mislead. `deck` is a type, not a deck, and `db` reads like "database". I'll rename the parameter to `deckType`, the looked-up config to `deck`, and the loop variable to `deckBuilding`. I'm deliberately not changing the guard, the `isUnlocked()` check or the forwarding, so behaviour stays identical.

The notification code has the same problem in a different form. UnlockDeck, UnlockBuilding and UnlockUpgradeKeep each compute a `config` from GetDeckByType, and probably nothing reads it. I'll drop those lookups and the `deckType` locals that only feed them. UnlockBuilding also casts `notificationData` a second time, so I'll pass the existing `data` variable instead. No new test is needed, since this is a pure rename and dead-code removal. Existing deck-unlock tests should still pass, and a compile check should confirm no other code used the dropped locals.